After a binary serialization round trip, the single-item analysis conditions (abnormal-point removal, absolute display, line-pitch calculation) come back with their non-serialized condition holders null. Any later use, such as a recalculation check, then breaks. These conditions should deserialize with those holders present and set to their default values.

The condition classes keep their check-value holders in fields marked [NonSerialized]. In AbnormalRemoveCond these are m_CheckAbnormalRemoveFlag and m_CheckEffectiveDataRange, and both are also readonly. Field initializers do not run during binary deserialization, so these fields come back null. The same pattern appears in AbsoluteDisplayCond's m_CheckAbsoluteFlag and in LinePitchCalcCond's moLineCalcMethodCond. Code that later reads them, probably including RecalcCondCheck, will then hit a null.

I add an [OnDeserialized] callback to each class that recreates the holders with the same defaults as the initializers: CheckBool(false), and CheckInt(1, 1, 10, "Res_Sigma") for the range. The fields have to stop being readonly so the callback can assign them. I don't make them serializable, because they are deliberately excluded from the binary form, and the comment notes that XML serialization goes through the public property instead. A test should serialize a LinePitchCalcCond with BinaryFormatter, deserialize it, and assert that RecalcCondCheck against a fresh instance returns false. That shows the holders exist and hold their defaults.